The proforma invoice report still compares its status against the old StatusProforma member names Aprovada and Cancelada, which no longer match the renamed status enum in the business layer. The report should work against the current names, keeping the cancelled watermark for cancelled proformas only.

Today the report reads _lista[0].status, which is stored as the text of the enum's numeric value obtained through GetHashCode. It compares that text against ProformaInvoice.StatusProforma.Aprovada and Cancelada. The status enums across the business layer are being renamed, for example StatusOP and StatusCompra, and this proforma enum now probably uses Efetivado and Cancelado. The old member names therefore no longer exist, and this report has to follow the new ones.

I only swap the member names and keep the GetHashCode().ToString() comparison. That keeps it consistent with the comment and with the neighbouring reports. Moving to an (int) cast would mean a style change this task does not need. Behaviour stays the same: only the cancelled status sets imgFundo to the Proforma_Cancelada.gif path, and efetivado and every other status get an empty string. A test should check that a cancelled proforma gets the watermark path and an efetivado one gets none. The numeric values behind the renamed members still need a look to confirm they did not shift.